When several contracts of a non-PO type are merged into one batch without separate export, only the first contract's PDF is produced. Every later one is skipped, so the zip a user downloads is missing documents without any sign of it. If merging fails partway, the report also stays detached from its data-source event, and later runs on the same instance behave wrongly. Separately, when attaching the data source fails, nothing is recorded, and a report comes out half-filled with no clue why. Each contract in a batch should get its own PDF, a failed merge should leave the report usable, and attach failures should be traced.

In the merge method, `ticks` is built once per call as "merge" plus a GUID. It names the zip and, in the non-PO, non-separate branch, it is also the full export path: `FileLocal` is the base directory plus `ticks`. The `File.Exists` guard means the first document writes that file. Every later iteration sees the file already there and skips `ExportToPdf`. The path and contract name are still added to the file list, so the zip gets one real PDF and a set of entries that all point to it. That is the missing-documents bug. The fix is to give each iteration its own path: keep `ticks` as the prefix and append a fresh GUID per document. The existence check stays, but it becomes effectively always true. I could drop it, but leaving it costs nothing. `ticks` itself must not change, because the zip name and the return value depend on it.

On failure, the catch block logs and returns without re-attaching `topMarginBand1_BeforePrint` to `DataSourceDemanded`, which was detached near the top of the try. I want the catch to restore it. I don't know exactly where in the try the exception is raised, so the handler may not yet have been detached when it is. To avoid subscribing it twice, I remove it first and then add it. Removing a handler that isn't subscribed is harmless. The success path stays as it is, and its comments get updated to match the new behaviour.

`AttachDatasource` swallows every exception in an empty catch, and later assignments are skipped. I won't change that control flow, because callers probably rely on it returning normally. I'll only emit `Trace.TraceError` with the full exception so the failure can be diagnosed, and correct the top comment to say the exception is traced.

A test should merge at least two non-PO contracts with `SeparateExport` false and check that the zip holds that many distinct, non-empty PDFs. Another should force an exception during the merge and then check that `DataSourceDemanded` has exactly one `topMarginBand1_BeforePrint` subscription, for example by running a second merge and confirming it is not fired twice.